Two project-management bugs need fixing. First, when creating a project, if setting up its common group or folder fails, the server project is deleted but the project still appears in the local project list, so users see a project that no longer exists. Second, the check for an existing partner user on a project matches on the wrong field, so the "partner user already exists" warning fires or stays silent incorrectly.

In the create path, list[0] goes into _prjList before the common group and folder calls are made. Either call can fail, as reported by TCWebAPI.WebApi.IsApiResultError, and then we call _webApi.DeleteProject(list[0].Id) and return false. The local entry stays, leaving a ghost project in the tree. The comment even states this. The simplest fix is to call _prjList.Remove(list[0]) next to each DeleteProject call and update the comment. I could move the Add after both calls succeed, but other code may depend on the entry existing earlier, so I'd rather not change that ordering. A test should force the group step to fail, and separately the folder step, and check that the list is unchanged each time.

The partner-user check uses _allUserList.Find. The guard tests AvailableProjectId.Count > 0, but the lookup searches y.ProjectID. A partner user is probably identified by its AvailableProjectId entries, so the search should run on AvailableProjectId to match the guard. A test should show the warning appears only when some user's AvailableProjectId contains pd.Project.Id.